For multi-day-cycle patrol plans, the computed task end time is often misaligned. End dates already on a cycle boundary get pushed out a full extra cycle. Dates within the first cycle are not aligned. Plans crossing a new year get wrong end dates. End times should always land on the next cycle boundary from the plan's start.

When `planCycle` is `PlanCycleEnum.MultiDayTimes`, the code decides whether `taskEndTime` needs pushing forward by taking the `DayOfYear` difference from `tmpInfo.StartTime` and dividing it by `pInfo.CycleLen`. Integer division is the wrong test. Any gap of at least one cycle triggers the adjustment, so an exactly aligned end date still gets `CycleLen - 0` days added. A gap shorter than one cycle never triggers it. `DayOfYear` also resets every January. A plan starting in December and ending in January yields a negative gap, and C#'s `%` on a negative operand gives a negative remainder, so the added days overshoot.

I'll compute the gap as `(taskEndTime.Date - tmpInfo.StartTime.Date).Days`. This is a true day count that holds across years and ignores time-of-day. I'll use `%` both in the condition and in the amount, so only non-aligned dates move, and only to the next boundary. Tests should cover an aligned end date staying put, a date inside the first cycle being aligned, and a plan spanning a year boundary.